In the session close and checkout code, the local holding the bill's gross total (time charges plus paid orders plus any transferred amount) is called `safe`. The name says nothing about what the value is and suggests it has been clamped or checked, which it has not. It feeds every discount path, the clamp, the free remainder, net and the stored `TotalAmount`, so readers keep having to trace it back. I want it named for what it holds, along with similar unclear names elsewhere in `SessionService`. Behaviour and the fields sent in outgoing events must stay exactly the same.

Right now the close path sets `session.TotalAmount = rentalSum + ordersSum + session.TransferredAmount` and then copies it into a local called `safe`. That local is the base for everything that follows. It goes into the visit discount and campaign computations, coupon validation and usage recording, the loyalty redeem, `DiscountPolicy.ApplyAsync` for manual discounts, and promotion evaluation and redemption recording. It also caps `discountAmount` so net cannot go below zero. The free-remainder calculation uses it (`safe - discountBeforeFree - paidSoFar`, clamped at zero), and so does `net`. It ends up as `TotalAmount` on the record built at the end. Nothing about it is "safe". It is simply the gross amount, and the comment just above it even calls it the gross total.

The fix is a plain rename to `gross`, which matches the comment and the wording already used nearby ("The discount never exceeds the gross total"). I'm not introducing a new property or helper. `session.TotalAmount` already holds the same value, but a short local reads better in the many call sites and keeps the snapshot stable if something later writes to the session. Every use is a direct read of the local, so swapping the identifier doesn't change order of evaluation or rounding. The arguments to `ComputeForCustomerAsync`, `ValidateAsync`, `RecordUsageAsync`, `RedeemAsync`, `ApplyAsync`, `EvaluateAsync` and `RecordRedemptionAsync` are all positional, so no named-argument labels depend on the old local.

There is one trap. The `discount.applied` enqueue builds an anonymous object using the shorthand `safe`, which takes its property name from the variable. If I only rename the variable, the serialized field silently becomes `gross`, and whatever consumes that event, probably the sync side, would lose the value. So that member has to be written explicitly as `safe = gross` to keep the wire name. `DiscountMath.EffectivePercent` just takes the new local. I still need to check whether anything else reads or projects that payload by name, but keeping the key means nothing downstream has to change.

The same cleanup applies to the other partial files of `SessionService`. In the long-open check, `groupTotals`/`groupProducts` become names that describe open order totals. The reservation lookup's `cands` becomes `candidates`. In cancellation, `ovRes` becomes `approver`. In refunds, the short locals for customer and movement records get descriptive names. In transfer, the source order list and its loop variable do too. Each of these is local-only. Any that feed an anonymous object need the same care about property names. In the cancellation event, `AuthorizedBy` is already named explicitly, so renaming `ovRes` is harmless there.

Edge cases worth keeping in mind all stay as they are. The discount is still clamped to the gross total before rounding. The free remainder still clamps to zero when prepayments exceed the bill. Net and outstanding are computed the same way, and outstanding is clamped at zero with any excess handled as overpayment. None of this changes; I just want to be sure I don't miss an occurrence and leave a compile error, or, worse, hit a different variable that happens to share a name in another scope.

For tests, the main thing to pin down is the `discount.applied` payload. It should still carry a `safe` field equal to the gross total, along with `amount`, `percent` and the auto, manual and free amounts. A close with a coupon, one with a manual discount and one with a free remainder should produce the same `TotalAmount`, `DiscountAmount`, `NetAmount` and outstanding values as before. If there are existing snapshot or event-shape tests, they should pass unchanged.